The Historic screen's edit view has nothing to read from today: the host keeps offline devices and template values, but it keeps no history of device configurations. A historic view of a device should show what the host's history recorded for that device, not what the device reports. Operators need that to review and edit past configurations.

Today the host builds the configuration engine with three data source providers: the online sources, OfflineDevices for DeviceOfflineView, and Templates, which is an OfflineDataSourceProvider typed for TemplatesCurrentView. Nothing serves HistoryView. So an IHistoricEditView created for a HistoricSpecifier probably has no history source behind it. OfflineDataSourceProvider already takes a view type and keeps values per system id. The simplest fix is one more instance of it, typed for HistoryView, exposed on the stack as History and passed to ConfigurationBootStrapper with the others. A new provider class would repeat the same in-memory store for no gain. The doc comments on the stack and on the provider also need to name HistoryView.

The test must show that the value comes from the history and not from the device. The device fixture answers its own message, so I store a distinct string, "KEPT IN HISTORY", for PT-301's message (0x4019) in History. Then I create the historic edit view through the model factory, call GetParameter("message") and GetValue(0), and assert both statuses and the trimmed string. Trimming matters because the message is probably padded to a fixed length.